The Community App service cannot yet look up notices related to acquisitions. It has no way to fetch one notice by its id or to list all of them. Business transactions for both reads now exist on the entities side. The service layer needs to turn the incoming get-by-id and get-all request messages into the inputs those transactions expect. That includes the caller's choice about whether audit fields are returned.

This static class maps contract request messages to business transaction inputs. It already holds at least one Transform method, which returns null for a null source and otherwise builds the target and copies fields across. The new NoticeRelatedToAcquisitionGetById and GetAll transactions read their Input to call the repository's GetById(Id, GetAuditFields) and GetAll(GetAuditFields). The service therefore needs a way to build those inputs from NoticeRelatedToAcquisitionGetByIdRequestMessage and NoticeRelatedToAcquisitionGetAllRequestMessage.

I'm adding two Transform overloads in the same null-guarded style rather than mapping inline in the service methods, so every mapping stays in one place. The by-id overload copies Id and GetAuditFields. The get-all overload copies only GetAuditFields, because its input type has nothing else. GetAuditFields is a nullable bool on the inputs. The request message properties probably match, which still needs a check. A null source yields null, so callers still have to check before running the transaction. The transactions read Input.Id and Input.GetAuditFields directly and would fail on a null input. The service operations that invoke these transactions, and the contract request messages themselves, still need a look. Tests should pin down that Id and GetAuditFields, including a null GetAuditFields, are carried over unchanged, and that a null message maps to null.